Several named constants in GameCube (and a few in GameEngine) are used where an unrelated plain number happens to share their value. POWER_TIPS_FRAME_COUNT is passed as a sound-effect volume, WINDMILL_ROTATE_MIN_SPEED serves as a half-tile distance in the musk move, and the comments have to explain these double meanings. Meanwhile some real uses still carry bare literals. Readers are misled, and changing one of these values would quietly break unrelated behaviour. Each constant should mean one thing, and behaviour should stay exactly as it is.

Right now the GameCube constants block opens with a note that some names stand where a plain number was meant. The comments list those extra uses. POWER_TIPS_FRAME_COUNT (100) doubles as the PlaySE volume. BALL_SPOT_SCALE_5 (20) is the half shake cycle, but the shake code still writes a literal "20 - temp" next to it. MUSK_MOVE_FRAME_NORMAL (26) has a twin literal 26f in the flip angle, and WINDMILL_ROTATE_MIN_SPEED (40) is also the half-tile test in MoveMuskToCube. The names don't fit those second uses, so anyone tuning the windmill idle speed would change musk direction without knowing it.

I'm going to separate meaning from value. Where the number really is that concept, the code should use the constant: "20 - temp" becomes BALL_SPOT_SCALE_5 - temp in both shake routines, and the flip angle divides by (float)MUSK_MOVE_FRAME_NORMAL. Where it isn't, the code gets the literal back: PlaySE gets 100, and the musk distance check gets 40f. Once no call site needs POWER_TIPS_FRAME_COUNT as a volume, I remove the public constant. The power tips pulse in UpdatePowerTips, which the old comment tied to it, still needs a look so it keeps its 100 frames. Then I trim the comments down to each constant's single meaning. The same cleanup applies in GameEngine, where several constants carried "plain N" notes. I could have added new well-named constants for every stray literal, but a volume of 100 and a 40-unit offset have no shared meaning worth naming yet.

Every replacement must be value-identical. The float division must stay float, and 20, 26, 40 and 100 must not change. A check should confirm that the project compiles with no remaining references to the removed constants. It should also confirm that the shake scale, the musk flip angle, the musk direction choice and the SE volumes produce the same numbers as before.